Changing the header or footer in the workspace currently triggers a full refresh of every element on the page before the document is rebuilt. That is slow and does more work than a header or footer edit needs. Editing a header or footer should update the pages without re-refreshing all element content.

Right now, when the header/footer dialog returns OK, the handler writes the cloned properties into view.DocumentData.Properties. It also pushes a second clone into view.DocumentPages. It then calls ConstructHeader or ConstructFooter directly. Last, it calls view.RefreshAllElementsAndBuild. So the page header and footer state gets set in two places, and the full element refresh does more than a header or footer change needs. I want DocumentData.Properties to be the only place the handler touches. The build should carry the header and footer into the pages.

So I'll drop the direct DocumentPages assignments and Construct calls, and use view.RefreshNoElementsAndBuild. This depends on the build path, which still needs a look. It probably has to read MyHeaderProperties and MyFooterProperties from the document data and construct the header and footer itself, or the edits will never show. A test should change a header, then a footer, and check each one appears on every page after the rebuild. It should also check that cancelling the dialog leaves the pages unchanged.